The game-mode set is being reworked into a tutorial mode and a single-race mode. The user screen still refers to the old `Single` mode, so it no longer matches the other screens and will not build. The user screen should behave exactly as it does now, keyed to the single-race mode instead:
- the performance-list log is written only during a single race;
- the menu start and end sounds are skipped there.

GUIScreenUser checks `GameManager.Instance.currentGameMode` against `GameManager.GameMode.Single` in three places. `CalculatePlayerPerformance` logs the "Reading performance list" message only in that mode. The open path posts `menu_start` in every other mode, and the close path posts `menu_end` in every other mode. The enum now names that mode `SingleRace`. Elsewhere the same pass retargets `Beginner` to `Tutorial` in GUIScreenShop, `Single` to `SingleRace` in EnvCheckCamera, and `Racing` to `SingleRace` in LogManager. So the old member name is probably gone and these three references break the build.

I could keep an alias member `Single` in the enum, but two names for one mode invites new code to pick either one. It would also hide that LogManager's racing check now keys on the same mode. A straight rename in each comparison keeps the logic identical, and it matches what the other screens do.

The only edge is the sense of each test. The log stays on `==` and the two sound guards stay on `!=`. Flipping one would play menu sounds over a race or drop them everywhere else. The other `AkSoundEngine.PostEvent` calls around them stay unconditional.

I should also look for any remaining `Single`, `Racing` or `Beginner` references in files I haven't touched. A test should pin down three things:
- the project compiles;
- in `SingleRace` the performance log appears and neither `menu_start` nor `menu_end` is posted;
- in any other mode both sounds fire and no log is written.